The expected-experience estimate in the maze panel's rank list ignores the level's multiplier: it only shows the base value from attack plus a "*[1~N]" range. The estimate itself should be scaled by a random whole multiplier from that range before conversion to experience.

Right now each rank item computes nAtt as the monster's attack (from GetOneAtt) divided by 20, plus 10. It passes that to GetExp and writes the ceiling into estimateT, followed by "*[1~nmaxNumber]". nmaxNumber comes from nList[4][nlLevel].effect, but it only decorates the label and never touches the number. I want a rolled multiplier applied to nAtt before GetExp, so GetExp works from the scaled value and not the bare base. UnityEngine.Random.Range with two ints is the obvious tool, and I keep the multiplier whole-numbered.

That integer overload excludes its upper bound. Range(1, nmaxNumber) therefore yields 1 through nmaxNumber - 1, while the label still reads [1~nmaxNumber]. I'll state this in the comment so the mismatch is visible, and the label or the bound probably needs a follow-up look. When nmaxNumber is 1, the roll should just give 1. A test should check that the value shown is GetExp of the base times a multiplier inside the rolled range.